Several game scripts have meaningless class names such as `AIIII`, `i`, `ac` and `n`. These names tell a reader nothing about what the scripts do and make the tests that reference them hard to follow. Give these components descriptive names, and keep the existing tests compiling and describing the same behaviour under the clearer names.

The wandering AI script is called `AIIII`. The material-fade script, which has a comment saying it fades out a material after a delay, is called `i`. The daily bonus script is `ac`, and the grenade counterpart to `IsActive` is `n`. In the zombie tests, J35 both uses `AIIII` and carries that name in its method name, and a later scene setup builds `Script<i>` with `mat1` and `time`. I am renaming the classes to `WanderAI`, `FadeOutMaterial`, `DailyBonus` and `IsActiveGrenade` and moving their files to match. A plain rename keeps the fields and behaviour exactly as they are.

Every reference has to follow the rename. Here that means the J35 test body and its method name, which becomes `J35_WanderAIWandersAndPauseZombieKeepsItsParent`, and the `Script<FadeOutMaterial>` call. In the shop tests it means the `DailyBonus` and `IsActiveGrenade` usages. Scene or prefab data that refers to scripts by class name probably needs checking too. The test assertions stay as they are. The point is that the same behaviour still passes under the new names, so no new test is needed.